The test for a Liquidate All hot key whose route the data client no longer offers builds the flagged route ("??? ARCA") by hand. Nothing checks that the Hot Keys window's own NormalizeLiquidateRoute flags it that way, so the test could pass while the window's flagging changes or breaks. The test should get the flagged route from the window's own logic and still show that saving with a new percentage keeps the unflagged route.

The test today loads a Liquidate All hot key routed to ARCA into a HotKeyEditorState. It then prefixes "??? " onto editor.LiquidateRoute itself, to mimic what HotKeySetupViewModel's NormalizeLiquidateRoute does when the route is missing from AvailableRoutes. The comment even says "as the window's NormalizeLiquidateRoute marks it", but nothing checks that claim. If the window's marking changed, the validator's unflagging would be tested against a string the window never produces.

I want the real method to do the flagging. Building a HotKeySetupViewModel normally would probably drag in WPF and a data client, so I'll take an uninitialized instance through LinkGroupTests.Uninitialized. AvailableRoutes looks like a getter-only auto-property, so I'll set its backing field by reflection to an ObservableCollection holding just "SMART". Then I'll invoke the non-public NormalizeLiquidateRoute with the editor. Reflection on "<AvailableRoutes>k__BackingField" is brittle: renaming the property or giving it a real field would break the test. I still prefer that to widening the window's visibility only for a test. Next I'll assert the route reads exactly "??? ARCA", which pins the window's flag format. Only after that do I set the percentage to 50 and check that TryValidate succeeds and saves the route unflagged. The comment needs rewording to say the window offers only SMART.